The TimeSeries Import project does not build. In the channel-loading settings form, the name AppGlobalVariable resolves ambiguously, and the loops over the tree view's node collections do not compile. The form should build again without any change to which channels it collects.

The form collects selected channels per file group. It walks this.tvExMain.Nodes, and GetFileGroupSelectedChannelsDictionary walks a TreeNodeCollectionEx, both with foreach var. The loop bodies read item.Nodes and item.Nodes.Count. The collection probably enumerates only through a non-generic IEnumerable, so var makes item an object and those member accesses fail. Typing the loop variable as TreeNodeEx adds an explicit cast per element. That fits, because these collections should only hold TreeNodeEx. A foreign node type would throw at the cast, and the null checks on item still apply. Separately, AppGlobalVariable probably exists in more than one imported namespace. I will add an alias inside the namespace block that points it at the one in TimeSeries.Import.Model, rather than qualifying every use.

The same problems show up across the project. Other views need the same alias. Some files carry stale usings that have to go. Using directives that target classes become using static. Some int-to-enum assignments in the CSV auto-generation settings need explicit casts. GetDoubleStartX and GetDoubleStopX get default parameter values. The main check is that the project compiles. A test should also confirm that the dictionary of selected channels per file group comes out the same for a populated tree as it did before.